The achievement tip code calls the shared time-formatting helper through a short `Common.Util` name. Inside the UI namespaces that name probably no longer resolves reliably to the shared `MU.Common` utilities, so the tip code and similar UI panels risk failing to build or binding to the wrong class. The tip should still show completion times for the player and for others exactly as it does today.

The tip builds its text from localized strings plus a formatted completion time. It does this in three places: the user's own completion time, another player's completion time with the name prefix stripped, and the `AddPlayerOtherInfo` callback. All three call `Common.Util.F_MilliSecondTimeToString`. From inside `MU.UI.Achievement`, C# looks up a partly qualified name from the innermost namespace outward. Any `Common` namespace or type closer than `MU` therefore wins, probably one under `MU.UI`, and `Util` is then looked for there. The shared `Util` in `MU.Common` is now a static partial class spread over more than one file, but that does not change how the name is found. The risk is the `Common` prefix resolving to the wrong place.

I'll write the full `MU.Common.Util` name at each call site rather than add a `using MU.Common;`. A bare `Util` could clash with other `Util` classes the file's usings already bring in. `global::` would be stricter, but it is only needed if some nearer `MU` exists, and I don't expect one. The activity, horse, horse-skill and role-info panels use the same short form, so they need the same fix, and any other `Common.Util` calls left in the UI namespaces still need checking. Behaviour should not change. A check should confirm the project compiles and that the self, other-player and callback texts show the same formatted times as before.